The measurement display gives no sign of whether a reading meets the selected method's limits. An operator has to compare the number against the method setup by hand. Also, when the method uses the specific rotation scale, the concentration entered in the method's advanced setup does not appear to reach the reading taken next. The result should be calculated with the constants currently set on the method. After a measurement, the display should mark the reading, and the temperature, as pass or fail whenever the method has a limit for that value. Methods without limits should look the same as before.

Before a measurement, frmMeasurementDisplay sets lasterror, clears digipolmeasure.cancel and sets reading to True. It never rebuilds modpolarimeter.result. Whatever result object was there before, with its method and equation constants, is probably what the measurement fills in. So a concentration just typed into the method's advanced setup may never be used. When drawing, the form prints the read type and time, then the formatted reading at y 106, then the scale at 160 and the temperature at 186. Nothing there looks at the method's limits, although classresult already offers limitfailed per parameter.

For the first problem, I create a fresh classresult from methods.selectedmethod and its eqconsts at the start of each measurement. This gives every reading the constants, and probably the batch and user, that are current at that moment. The other option is to copy constants into the long-lived result. That approach is easy to get partly wrong and leaves old state behind. For the second problem, I add a small verdict helper that appends "  pass" or "  fail" after the reading and the temperature. It appends nothing when the method has no limit item for that parameter. Methods without limits then draw exactly as they do now.

Edge cases: a limit may exist for temperature but not for the reading, or the other way round, so I check each parameter separately. Limits are read from r.method, the method the result was built from, not from whatever is selected later. That only holds because the result is now rebuilt per measurement. I still need to confirm how limitfailed treats the lower and upper bounds.

The tests drive the real screens. In the first, I set the normal method to specific rotation with tubelength 100. I open method setup, enter 5 through the advanced menu, take one read, and check the average is 246.9 to one decimal, matching 12.345 / (5 % × 1 dm). In the second, I give the method one reading limit from -50 upward. I read twice, first with the upper bound at 50 and then at 10. Each time I capture the picResult pixels of rows 106 through 159, where the reading line is drawn, and assert the two captures differ. A pixel comparison does not prove the exact words, but it does pin down that crossing the limit changes what the operator sees. I clear the limits afterwards so other tests start clean.